The server settings form has a couple of redundant statements that add noise. One sets the IP-address and port labels to their own current size. Another calls ToString() on text that is already a string before parsing the port. Clean these up without changing behaviour.

In the form's layout code, after lblPort may be moved to Left = 35, there are two statements that assign lb_ipAdress.Size and lblPort.Size a new Size built from each label's own Width and Height. That reassigns the size the label already has, so it does nothing. The radio-button placement that follows reads lb_ipAdress.Left and Width, and those values are the same either way. In the save path, txtServerPort.Text is already a string, so the ToString() call before int.TryParse only adds clutter.

I drop both Size statements and pass txtServerPort.Text straight to int.TryParse. Parsing and the portIsWhole result stay exactly as they are, including the rule in the comment that text which does not parse as an Int32 leaves the saved port alone. A quick check should confirm two things. The radio buttons still sit 5 pixels right of the IP label. Non-numeric port text still leaves the stored port unchanged.